When a bill is partially refunded again, earlier refunded quantities and received amounts are not applied to the bill's detail lines. Totals are grouped per goods id but matched against the lines' SKU code, so the two rarely agree. Already-refunded quantities must be deducted correctly, so that nothing is refunded twice.

Right now the earlier refund records are grouped by `goodsId` into `groupRefundData`. Each group's key lands in a field named `SkuCode`. The loop then filters `mListPosSaleDetail` with `p.skuCode == itm.SkuCode`. So a goods id is compared to a SKU code. Where those values differ, `table` comes back empty and no refunded quantity or received amount is spread over the lines. The remaining refundable amounts then stay too high.

My fix is to compare on the same key the grouping uses. I will match `p.goodsid.ToString()` against the group key. I could rename the anonymous `SkuCode` field, but that is cosmetic. I'll leave it and correct the comment that claims the match is on `skuCode`. The string conversion probably assumes `goodsId` in the refund data is the plain decimal form of the detail's `goodsid`. I should check how refund records fill that field. A test should pin down this case: two detail rows share a goods id but have different SKU codes, and a prior refund of 3 is split across them in order.